Clearing the top value by setting it to null or an empty string also wipes the bottom value. Anyone who sets bottom and then resets top loses their bottom anchor without warning. Clearing top should leave bottom untouched, the same way clearing right or bottom affects only that side.

Today the `top` setter assigns `_top = _bottom = null` when it gets a null or empty string. The other single-edge setters do not do this: `right` only nulls `_right` and `bottom` only nulls `_bottom`. So the order in which properties are assigned matters. If `bottom` is given first and `top` is then set to "" (for example from markup or a binding that passes an empty default), the bottom constraint silently disappears. The fix is to clear only `_top` in that branch, which makes `top` consistent with its siblings. The non-empty path through `parseValue(value, TOP)` stays as it is.

The `x` setter still clears both `_left` and `_right` on empty, while `y` clears only `_top`. I am not changing those now, but that asymmetry still needs a look. A test should set `bottom` to a value, then set `top` to "" and to null, and assert that `_bottom` keeps its parsed value while `_top` is null.